The profile screen builds every row icon from bare glyph code points written inline, such as "\uE735" or "\uEA18". It also passes the number 56 straight into each card for the row inset. Nobody can tell which icon a row shows without looking the code up. The same icon is repeated by hand in several places, and the inset can drift away from the value the rest of the UI uses. I want these replaced with readable, shared names, the same way across the profile, home and devices screens, with no visible change to the app.

Today ProfileView's constructor builds each ProfileRow and LinkRow from an inline code point string. The plan row uses "\uE735", Devices uses "\uE770", Language uses "\uE774", and so on. Every Ui.Card call gets the literal 56 for its inset. The UI helper class already has a ProfileInset constant of 56.0, with a doc comment, so the profile cards should be using that name and not repeating the number. The same pattern shows up in VpnView, where Ui.Divider(62) and Ui.HomeIcon("\uE823", ...) appear, and in DevicesView, where the redeem row uses "\uE8EC".

The cost is readability and drift. "\uEA18" appears twice in this file, once for the kill switch row and once for the Privacy Policy link. The only way to know those two are meant to match is to compare hex by eye. If someone later changes the inset or swaps an icon, they have to hunt for every copy. So I'll give each glyph a named constant on Ui (GlyphStar, GlyphDevices, GlyphPerson, GlyphGlobe, GlyphShield, GlyphNetwork, GlyphBell, GlyphKey, GlyphDiagnostic, GlyphSend, GlyphMail, GlyphHelp, GlyphMegaphone, GlyphCamera, GlyphDocument, plus GlyphClock and GlyphTicket for the other views). Then I'll pass Ui.ProfileInset in place of 56 and a HomeInset in place of 62.

One alternative is to keep the literals and add a comment beside each. That explains the code but doesn't stop drift. Another is an enum or a resource dictionary lookup. That adds a lookup step and a failure mode at runtime, which Ui.Color and Ui.Brush already have, since they cast whatever sits in the resources. Plain string constants on Ui stay compile-time and cost nothing. They also fit beside the existing static helpers like Telegram and Instagram. The kill switch and Privacy Policy rows both map to GlyphShield, so the shared code point becomes explicit, and one edit moves both.

While I'm in here I'll do the small tidying the same pass calls for. The catch variable named e404 becomes ex, because the when clause already expresses the 404 filter. The fully qualified Microsoft.UI.Xaml.Controls.Expander in the FAQ builder shortens to Expander. That needs a quick check that no other imported namespace also defines an Expander, which would make the short name ambiguous. The other files get matching cleanup: Microsoft.UI.Xaml.Media.Brush, global::Windows.UI.Color and similar prefixes become short names. The VpnView template constants move to PascalCase, as NodeTemplate and MethodTemplate. Dropping global:: only works if nothing in the MiriLio.App namespace tree defines its own Windows member, so that needs a look too.

The main edge case is getting a code point wrong during the move. Every constant has to hold exactly the value it replaces, or a row silently shows a different icon with no build error. HomeInset must equal 62 and ProfileInset stays 56.0, so dividers and card padding don't shift. Nothing about row order, subtitles, accessories or the IsCodeSession gating changes. Behaviour of the notification preference catch, which hides the row on a 404, is also unchanged.

A test should pin down the values, not the structure. Each glyph constant should equal the literal it stands for: GlyphShield as "\uEA18", GlyphStar as "\uE735", GlyphClock as "\uE823", GlyphTicket as "\uE8EC", and the rest. ProfileInset should be 56 and HomeInset 62. That way a later edit to a constant shows up as a deliberate test change, not an unnoticed icon swap. A quick visual pass over the profile, home and devices screens in both themes would confirm nothing moved.